A few local variables in the export code have misspelled or unclear names. In the cylindrical-face UV mapping the transform is called "tranform". In the vertex de-duplication loop the flag is called "equalentUVVertexFound", even though the check compares XYZ positions and not UVs. These names make the geometry export harder to read and search. The wanted outcome is clear, correctly spelled names that describe what each variable holds, with no change to behaviour or output. This is part of a wider naming cleanup across the export code.

In the UV mapping for cylindrical faces, the code builds a Transform from Transform.Identity. It sets BasisX and BasisY to the normalized radii, BasisZ to the normalized face axis, and Origin to the face origin. It then maps Coordinate through the inverse. The variable is named "tranform", which is a typo and says nothing about what it is. I'll call it faceTransform, because it is the face's local frame. Plain "transform" would sit right beside the Transform type and is easy to misread.

Further down, when isFromSurface is true, the code scans pVertList linearly. It only looks at entries flagged in vertisSurface, compares positions with IsAlmostEqualTo, and records lastFoundIndex on a match. The flag that ends the loop is "equalentUVVertexFound". That is misspelled, and the "UV" part is misleading, since the test compares 3D XYZ positions. I'll rename it equalVertexFound. It has to change everywhere it is used in that block: the declaration, the loop condition, the assignment on a match, and the "not found" check before pVertList.Add.

These are pure renames of locals, so no signatures change and callers are unaffected. The only risk is missing an occurrence, which the compiler would catch. The same cleanup applies elsewhere in the export code: units becomes useMetric, companyDomain becomes mepDomain, swapRequired1 becomes xAxesParallel, and eleFabInsulatrion becomes eleFabInsulation. Any test should only confirm that the exported vertex lists and UVs for a cylindrical face are the same before and after.